The view model's private methods that fetch data from Robot (thicknesses, axe grids, axes, load cases, level cases) all start with "Load". That prefix collides with the tool's own domain meaning of structural loads, as in LoadLoadCases. Names like that mislead readers and make the code harder to follow. The names should say that these methods read data from Robot, without changing behaviour.

Today the methods LoadThicknesses, LoadAxeGrids, LoadAxes, LoadLoadCases and LoadLevelCases each begin by checking IsRobotAvailable(robotLink). They then pull data from Robot into view-model state. In a tool that also creates loads, for example through CreateNodeLoads, "Load" reads as the structural-load verb. LoadLoadCases is the worst case. The fix is a pure rename to a Read prefix, which says plainly that these methods read from the model. I'm not splitting or restructuring anything, and the method bodies stay as they are.

Every caller has to follow the rename. That includes the command handlers such as OnGetThickness, OnGetSimpleLoads, OnGetAxes, OnAxeGridChanged, OnGetWallsColumns and OnGetLoads, and the axis-refresh code that saves the selected X/Y/Z indices around the call. The comment that says the level cases should already be filled before AreSimpleCases runs also names the method, so it needs the new name. In the same pass I'm renaming SelectCopyObjects' parameter from firstSelection to isSource, because true selects the copy source. No behaviour changes, so the main check is that the project compiles. I'll also search for remaining references to the old names, including in comments and in any reflection or string-based lookups, which probably don't exist but still need a look.